In DensityCalculator, the local variable holding the computed air density is named `d`. That single letter says nothing about what the value is and makes the calculation harder to read next to well-named neighbours like `standardPressure`, `Rdry` and `gasConstantAir`. Give it a descriptive name without changing any behaviour.

The method starts `d` at 1.2000 with a "Value for null" comment. It then overwrites it in one of two branches. When `args.Temperature` is above 100 it uses the 351.78 / (273.15 + T) formula scaled by `Math.Pow(10, -Altitude/18400)`. Otherwise it uses the ideal gas law with `barometricPressure` and `gasConstantAir`. Finally it wraps the value in `GetDensityResponse`. The nearby locals already have meaningful names, so `d` is the odd one out and forces the reader to work out what it holds.

I'm renaming it to `density` at its declaration, in both branch assignments and in the return. Nothing else changes: the initial value, the formulas, the branch condition and the error paths all stay as they are. It's a purely local identifier, so no other code depends on it. Existing tests should pass unchanged, and a check that both temperature branches still return the same values would confirm the rename is behaviour-neutral.